The Baoyuan G-code export has several bugs. Tool lists stored in XML do not load reliably: a setting right after another one can be silently dropped, unknown elements confuse the reader, and a tool with an empty Guid makes loading fail. Through-drilling from the front is skipped for parts with no hole list on the processed side. Grooves are written with the outside milling tool instead of the slot tool. Horizontal and vertical orientation is sometimes detected wrongly. Tools should load in full, and holes, grooves and orientation should all come out right.

The tool-list reader loops on reader.Read() && reader.Depth > depth1, so every pass moves the reader one node before looking at it. Branches like the one for "Guid" call Core.StringToXML.ReadElementStringContent, which probably consumes the element and leaves the reader on the next node. The loop then reads again and steps over that node. If two child elements sit next to each other, the second is probably lost. An unrecognised element is not skipped as a whole either, so the loop walks down into its children. I will read once before the loop and make each branch responsible for moving forward. Handled elements move forward through their own reads, unknown elements go through reader.Skip(), and non-element nodes (whitespace, end tags) go through reader.Read(). The exit test stays reader.Depth > depth1. I still need to check that every handled branch does consume its element, or the loop will never end.

In the same reader, new Guid(toolGuidStr) throws when the content is empty. A saved tool with an empty <Guid/> should count as Guid.Empty, and the existing branch already handles that by giving the tool a new random id. Mapping null or empty to Guid.Empty is enough. A malformed non-empty string will still throw, and I am leaving that as it is.

In the drilling section, the whole block is guarded by list != null, where list is FaceDrilling or BackDrilling. When the part has no holes on that side, nothing in the block runs. With _settings.BaoyuanThroughDrillingFromFront set, though, the block probably also has to emit through holes that belong to the other side, so a null list must not skip it. I will enter the block when either condition holds and keep the null check inside the for loop header, so the hole loop itself is still safe. Any code later in the block that touches list needs a look to make sure it does not dereference it.

The groove output for both visible and hidden milling passes the milling tool to WriteContour, even though the comment says this happens after the slot tool change. So the G-code changes to the slot tool but uses the outside mill's parameters, such as diameter and offsets. Both calls should pass slot, and the comment should say so. The non-groove contours still pass milling, and I am not touching those.

In the two label and text routines, horz compares Math.Abs(xx - l2x) with Math.Abs(yy - l2y). From how they are used, l2x and l2y are probably already extents or direction components, not end coordinates. Subtracting the position xx/yy makes the result depend on where the item is placed, so the same item can flip orientation. Comparing Math.Abs(l2x) with Math.Abs(l2y) decides orientation from the shape alone. The later flips for turn and _ticketRotated stay the same. I should confirm how l2x and l2y are computed before committing to this.

Tests should cover these cases:
- A tool XML with adjacent child elements, an unknown element with children, whitespace between elements, and an empty <Guid/>. Every known field should be read, and the loaded tool should get a non-empty random id.
- A part with no back drilling and BaoyuanThroughDrillingFromFront enabled, checking that through holes still appear.
- Groove output, checking that it uses the slot tool's parameters.
- The same label placed at different positions, checking that it keeps the same orientation.